Two problems with the Binance bar storage. The "never overwrite an existing file" guard only looks at the freshly built path, so stored bars kept at another existing location can be overwritten. Short series under the bar limit are also left in whatever order they arrived, not sorted by time. Both should be fixed.

The early return that protects stored bars checks File.Exists against the result of BuildPath(sembol, periyot). The data for a symbol and period may already sit at a path that BuildPath does not produce. A helper named ResolveExistingPath probably exists for this purpose, though I still need to confirm what it returns. When that happens, the guard misses the file and the code goes on to write over it. I'll keep path for the write itself and make the existence check use ResolveExistingPath, so any stored file counts as existing.

In TrimToLastBars, the branch for a series within maxBars only sets BarSayisi and returns. Its bars are never sorted, so if they came in out of order they stay that way. The trim path probably already sorts by calling Reorder. I'll have the short branch call Reorder with the indices of T sorted by time instead of setting BarSayisi directly. That assumes Reorder also refreshes BarSayisi, which I need to verify. A test should feed an unsorted series shorter than the limit and assert that T ends up ascending, the other columns are permuted in step, and BarSayisi equals the count.